When a level is paused, whether from GameController_TLC2 or MissionManager (Level 5 included), the shared pause state kept on GameController does not follow. Other code that reads it can keep acting as if play were still running. Pausing and resuming should keep that shared state in step.

Today the pause toggle in GameController_TLC2 flips its own isPaused, then swaps pausedPanel, GamePlayBtnPanel and joystickGO. It never touches GameController.isPause. The same is true on both paths: the general one for levels other than "Level5_TLC", and the Level 5 one that only runs while level5MC_GO is inactive. Anything that reads the static GameController.isPause probably still sees play as running while the pause panel is up.

I could have other scripts read this controller's isPaused instead. But GameController.isPause is presumably the flag they already use, so the simplest fix is to write it right after each toggle, in both branches. The blocked Level 5 case, where level5MC_GO is active, should stay a no-op for both flags. MissionManager has the same two toggles and needs the same assignment. A test should pause and then resume a level and check that GameController.isPause matches isPaused each time, on the Level 5 path as well.